Form 60 and the other IT forms stop working once a saved form's serial number goes past 32767. Opening an existing draft then throws while the page loads, and saving a form that gets a larger serial number throws too. Separately, the Form 60 page can crash when no deductor master record exists for the party code. Both need fixing so that drafts keep opening and saving normally as serial numbers grow and when master data is missing.

Page load compares HdnSrNo.Value, which comes from Session["EditSrNo"], against zero using Convert.ToInt16. The save path reads the procedure's "srno" column with Convert.ToInt16 too, even though it stores the result in an int. Convert.ToInt16 throws an overflow for anything above 32767, so once the table's serial numbers pass that, both loading and saving break. I'll switch both to Convert.ToInt32. That matches the int variable already in use and the Int32 range probably fits the column. The same Int16 check sits in the page-load code of the other IT form pages (Form2, FORM4, Form49A and its print and modify pages, page2, FrmAPartner, Form29BPrint, FORM1_1), so they need the same change or they will fail the same way. A few of those pages have comments about the Int16 limit that will then be stale and should be reworded. Non-numeric values still throw under Int32, and I'm leaving that alone.

In FillDataFromMaster, the code reads Name, fName and dob from the row returned by FillDeductorData before it checks c1 for null. Only the address line sits under the null guard. I'll move all those reads inside the guard so a missing deductor row leaves the fields blank instead of throwing. Tests should cover a serial number above 32767 loading and saving as an existing draft, zero still taking the new-form path, and a party code with no deductor row.